Loading profiles for a child with more than three linked profiles spills past the three profile columns and overwrites other cells in that row of the children grid. Also, when the machine's culture is not English, due-date filters and inserts can fail or go wrong, because the month name in the date literal is localized.

In the profile-loading loop I read from j_dr and place each profile in column 4, then 5, then 6, counting with lC. Nothing stops the loop after the third row. A child with a fourth link, or a duplicated link in ProfilesLink, probably makes it write past column 6 into whatever follows, such as column 7. I want to stop reading once three profiles are placed, so I'll guard the loop with lC < 3 ahead of j_dr.Read(). That also avoids pulling rows I would throw away. Extra links are then ignored, and the reader's order still decides which three are shown. A test should link enough profiles to go past three, load them, and check that column 7 still holds its own value.

Separately, both places that build lD format dpDueDate with "dd MMM yyyy" in the current culture. That text goes between # delimiters as a date literal, where the provider probably expects English month abbreviations. Formatting with CultureInfo.InvariantCulture fixes both places and keeps the literal format. The comment about "MMM" needs to say invariant instead of current.